The game's end-to-end tests repeat each other. One file covers the mission-complete screen and the PVE respawn flow, and another file also has standalone tests for the same things. The combined tests in this file should take over those checks: after a mission completes, pressing Continue returns to the game HUD, and pressing Respawn gives no error and returns to the HUD. The duplicate tests in the other file can then be dropped.

Today the level-completion test checks the crystals, the game_level2 unlock and lastUnlockedLevel. It then taps btnExit on GameMissionCompleteUI to leave and checks the saved stars. The Continue button, which keeps the player in the level, is only tested in a separate test that repeats the same setup. I want this longer flow to tap btnContinue and assert that the only screen is GameMainUI. Once the player has continued, the mission-complete panel and its exit button are gone, so the way out is through the pause menu: press Escape, then tap GamePauseUI/btnExit. The existing checks still apply after that: the active scene is menu, and game_level1 holds 2 (one star, saved as rating + 1). I need to confirm that Escape really opens GamePauseUI at this point, and that leaving from pause still saves the stars.

In the respawn part, tapping btnRespawn currently ignores what the command returns. I'll assert that it returns an empty string and that the screen goes back to GameMainUI, since those were the only checks the standalone respawn test added. With both paths covered here, the other file can drop its duplicate death-respawn test and its mission-complete test.